The inventory treats each resource as if it could only occupy one slot. Once the first stack of a resource is full, adding more fails with "There is no available slot" even when free slots remain. Amount queries report only the first stack, and negative adjustments only touch that stack. Overflow should go into further stacks. Totals should count every stack, and removals should work across stacks. Console commands like add and givecores then behave as players expect.

Today GetFreeSlotIndex finds the first slot holding the resource and returns -1 if that slot is at maxItemStack. So a full first stack blocks all further adds, and a new slot is only offered when no matching slot exists. TryAddResourceOrQuantity returns only what fit into the chosen slot and hands the rest back in remainder. GetResourceAmount reads the quantity of the first matching slot. The negative-amount branch of the adjust method finds one slot, refuses if that slot holds fewer than the amount, and removes the slot or decrements it.

I'll have GetFreeSlotIndex search for the first matching slot that is below maxItemStack, falling back to a new slot index as before. TryAddResourceOrQuantity will recurse on any remainder, so overflow spills into a fresh slot. GetResourceAmount will defer to GetTotalAmount, and the removal branch will delegate to TryRemoveResourceOrQuantity. That avoids keeping a second, single-slot removal path. I still need to check that those two helpers sum and remove across all stacks. I also need to confirm the recursion ends: when no slot is free the nested call must add nothing, or it could loop. Tests should check that "add iron_ore 5" after a full stack now reports "Added 5 of Iron_Ore (Total: 255)", and that GetResourceAmount returns the full total after givecores.